In the fault-location calculation, the voltage term Uf is multiplied by 1 right after it is computed. The step has no effect and reads like leftover debugging, which confuses anyone reviewing the math. The line should go, with no change to results.

In this block I compute a1 from sumz1 and sump1, then Zk, then Uf as AR.Ua divided by (AR.Ia + a1 * AR.I0). The very next statement reassigns Uf to Uf * 1, then Ik is computed and the Z_.Fi angle is built from the SysRight, SysLeft and zlz impedances. Multiplying by 1 is an identity, so the statement does nothing. It is probably a leftover scaling hook or debugging aid, and it makes a reader wonder whether a correction factor was meant to be there.

The fix is to delete the statement and leave the Uf computation as it is. I don't want to turn it into a named factor, because nothing suggests a real factor is needed. I should check that the multiplication operator on these values has no side effects, which seems unlikely for complex arithmetic. If a test covers this path, it should show Uf, Ik and Zk unchanged for the same inputs.